Under Mono, pressing a plain letter such as H or V in the main window drops down the Help or View menu as if Alt were held. The menu then swallows the keys that follow, so shortcuts and typing break. Menus should open by mnemonic only with Alt, as on Windows.

Form1 does nothing about mnemonics today, so it inherits the base ProcessMnemonic. Mono routes an unmodified character to the menu bar's mnemonic handling, which Windows does only when Alt is down. Pressing H therefore matches Help's mnemonic, and V matches View's. The dropdown opens and eats the next keystrokes. I want to override ProcessMnemonic on the form so it defers to the base only while Control.ModifierKeys includes Keys.Alt, and returns False otherwise. That lets the character continue to normal key handling. Alt plus a letter still reaches the menus, so Windows behaviour should stay the same there.

The alternative is to strip the ampersands from the menu captions. That would lose Alt access altogether, so the override on the form is the smaller change. One thing still needs a look: whether any control inside the form depends on unmodified mnemonics, for example labels tied to text boxes, since the check gates all of them. The test should press H on an open picture, then send the WM_CHAR for 'h' through PreProcessMessage and assert it returns False. It should also assert that HelpToolStripMenuItem's dropdown stays hidden and that the edit still happens.